Requests to Portal ZP go out with an empty sender declaration (Prihlaseni). The user signs data without seeing what they are declaring, and the purpose shows only as a raw enum code. The request should carry the standard declaration text, and the sending dialog should be able to show that text and a readable purpose.

Right now the constructor sets only Typ and Ucel on _komunikace.Data, so the Prihlaseni element is never filled. The only way to expose the purpose is the Purpose property, which returns the PortalZpRequestPurpose value itself. The new sending dialog needs to show the user what is being signed. Because the declaration travels inside the signed data, it has to be in the request before signing, not added later. So I set Prihlaseni.Content from a resource in the constructor. I then read it back through a Proclamation property, so the UI shows exactly what gets signed and keeps no copy of its own.

For the purpose I look up a resource named "PURPOSE_" plus the enum name. If that string is missing, ResourceManager.GetString returns null, and I fall back to Purpose.ToString(). The PORTALZP_PROCLAMATION and PURPOSE_ entries still need to go into the resources. A test should check that Proclamation equals the resource text after construction, and that a purpose with no resource falls back to its code.